The main screen's view component carries none of the parts its panel needs. It has no menu node or slide settings, no money anchor, no stage texts, locks, buff effects, gift-bag countdown, helicopter gem hint or language component, and no link back to the panel. The main screen should open bound to its view so buffs, stages and the menu work.

MainPanel.Init fetches MainPanelCom from its game object, calls m_panel.Init(this), and then reads m_panel.move, goldTrans, stage, stage0Num through stage3Num, ogEffect, goldEffect, giftBagBtnCoundDown, lang and the rest. Today MainPanelCom holds only the buttons and tweens plus an empty Awake. It has no Init(MainPanel) and none of those fields, so the panel has nothing to bind to. I add these as public serialized fields so the prefab can wire them. I give tweenTime a default of 0.3f so an unset prefab still slides. I add a public mainPanel back-reference, which Init sets. I keep Awake empty on purpose. Binding belongs in Init, because the panel must set m_panel before InitInfo and InitEvent run.

Each new object field other than mainPanel still has to be assigned on the prefab, or the first event that touches it will fail. A test should open the main screen and check that m_panel.mainPanel points back to the same panel. It should also check that firing the accel and double-coin buff events turns on ogEffect and goldEffect.